In the workshop scene, the crank steps the film on to its next stage. If the film is already at its last stage, the crank reports an error along the lines of "tried to go to stage …". Clicking the crank once the candle sequence has finished should leave the film on its last stage quietly. The film should also still be at that stage after the player leaves the workshop and comes back.

The existing test lights the candle, waits for the film to run through its stages and the light to follow the scene's keyframes, leaves for the tutorial and returns, then checks the film is still at its last stage. It never clicks the crank after the sequence ends. That path probably makes the film try to advance past its final stage, which produces the "tried to go to stage" message. The right behaviour is to stay at the last stage rather than wrap around or fail. The fix belongs in the film/stage-stepping code, which still needs a look. The likely approach is to clamp the target stage to the last one, or treat a step at the end as a no-op, instead of only silencing the log.

For the test, I'll add a crank click and a one-second wait after the final light dump, before leaving the scene. The existing checks stay as they are, so the later film dump still has to show the last stage. I'll also assert that the output never contains "tried to go to stage", which pins down that no error is reported.